Opening a standard option menu on the message box goes by many different names across the client: Show, ShowMenu and ShowList. Drawing the selected entry's header is called DrawSelectedHeader in some panels, while the panels override DrawEntryTitle. This makes the menu code hard to follow and easy to get wrong. I want one consistent name for each operation everywhere, with behaviour unchanged.

In InventoryPanel, the confirm path and the option-list path both call GameClient.DefaultMessageBox.Show with a list, a kind of 2 and a title. Elsewhere the same call with the same arguments is spelled ShowMenu or ShowList. Both of InventoryPanel's render paths also call DrawSelectedHeader, yet the class already overrides DrawEntryTitle. That split probably means the override is reached only by some routes, or that DrawSelectedHeader is a stale duplicate. I'm settling on OpenStandardMenu for the message box call and DrawEntryTitle for the header. That way the override is what actually runs when the panel draws. Renaming toward DrawSelectedHeader would leave every override in the wrong place.

This has to be done across every caller, not just this panel. BoardScreen, GameScreen, ListPageDialog, ItemActionMenu, SkillBehavior, AutoTradeController and the packet handler all need the same rename. The chat-tab helpers and CanUseSlot variants get the same treatment there. The list, the kind argument and the title pass through untouched. A test should check that the inventory menu still opens with kind 2 and the expected title, and that the header drawn comes from the DrawEntryTitle override.